The rounded-rectangle region helper in Module1 is hard to read and review. Its locals are named a, b and c, it builds the region through a throwaway temporary, and it wraps float arithmetic in casts that change nothing. Anyone checking the geometry has to work through all of that first. The helper should be tidied so its intent is obvious: meaningful names, no redundant intermediates and no pointless casts. The region it returns must stay exactly the same for every input, because callers depend on its shape, including the closed figure that leaves no gap in the fill.

RoundedRectangleRegion builds a GraphicsPath from four edges and four quarter arcs, closes the figure, wraps the path in a Region, disposes the path and returns the region. The logic is sound, but it hides behind three single-letter locals. It declares a and b as null and then assigns them, and it copies b into c only to return c. Every computed coordinate is also cast to float, even where the expression is already a float.

The casts matter in only one case. X, Y, width, height and radius are all float, so sums like X + radius, Y + radius, X + width and Y + height are already float, and casting them does nothing. The terms that multiply by 2d are a different matter. Expressions such as radius * 2d, X + width - radius * 2d and Y + height - radius * 2d are double, and GraphicsPath.AddLine and AddArc take floats here, so those casts have to stay. I will remove only the casts on pure float expressions and keep every cast on a double expression. That way each argument keeps the same value and the geometry does not move.

I will rename a to path and b to region, declare each where it is first assigned, and return region directly instead of going through c. The order of calls stays the same: build the path, call CloseFigure, construct the Region, dispose the path, return. Disposing the path after the Region is built is correct, because Region copies the path data. The comment about closing the figure still applies and stays next to CloseFigure. The unused g and p parameters remain, because removing them would change the signature and every caller. I am also not wrapping the path in a using block, so that this stays a pure readability change.

Nothing outside this method needs to change. A test should build a region for a few inputs, including a radius of zero and a radius near half the width, and check that the bounds and the hit tests at the corners and along the edges match the current output. That pins down the fact that only the form changed, not the shape.